The spreadsheet converter's default-mode dispatch routine goes by the name `rm`, which says nothing about what it does. It is called from many places: custom properties, extended properties, sheet comments, and its own recursion. Its doc comments mention it by that name as well. Anyone reading `WriteCustomProperties` or `IsCustomField` has to find and read `rm` to understand a single line. The routine should carry a descriptive name that says it applies the default-mode templates, and every call and comment should agree with it. Behaviour must not change.

In this file, `WriteCustomProperties` walks the user-defined meta fields. For each one that `IsCustomField` accepts, it bumps a position counter and hands the node plus that position, converted to a double, to `rm`. Later in the file, a loop over attributes that match one of five QName pairs does the same thing. Two doc comments also call the routine `rm`: one refers to "rm template 10, WriteCustomProperty", the other to "rm's template 10". The routine switches over template numbers, recurses into children, and reaches writers such as `WriteArchive`. That makes it the default-mode apply-templates dispatcher, so `ApplyDefaultModeTemplates` is the honest name.

I am renaming, not wrapping. A forwarding alias would leave two names for one thing. The rename is mechanical: same signature (runtime, navigator, double position), same arguments, same call order. I also need to rewrite the comments that mention `rm`, including the ones in this file about template 10. Otherwise the prose points at a name that no longer exists.

This is part of a broader cleanup across the partial class. The sibling helpers `rn`, `bx`, `ob` and `oe` get readable names at the same time, so every file of `SpreadsheetConverter2Oox` that calls or mentions them has to be updated together. A grep for `rm(` and for the other short names should come back empty afterwards. There is no logic change to test beyond the build succeeding. Existing conversion output, such as custom.xml and app.xml for a document with user-defined fields, should stay byte-identical.